When a track's last node has no next node and nothing resets the car first, the car throws an error as it reaches that node. It should simply come to rest at the last node without logging any errors, so tracks can end cleanly.

In the movement step the car moves forward. Then, if it is within nextNodeTrigger of the current target position, targetNode is set to targetNode.nextNode. On the final node that value is null. Later in the same step the rotation code computes a direction from targetNode.nodes[targetNodeIndex] regardless, so it dereferences null and errors on exactly the frame the track runs out. The existing comment already assumes later steps skip all movement once targetNode is null. Only the remainder of the current step ignores that.

I will guard the direction, LookRotation and Lerp block with a check on targetNode. On the frame the end is reached, the car simply does not turn. I am keeping the early reassignment rather than reordering it, and I will update the comment to describe this. Another option is to stop advancing when nextNode is null. That would mean the "skip movement when null" behaviour in later steps no longer applies, so I will not do it. A test should cut the last node's nextNode, remove the reset object, and let the scene run. It should then assert that the car rests near the final node and that nothing is written to the error stream.